The hero feature tests cover things like the hero list values and the advance result panel, but not composing a hero from fragments. Nothing checks that when the server sends back the composed hero in the hero list, the compose panel opens and, once its card effect has played, shows the new hero's card with the right name. A regression anywhere along that chain would go unnoticed. A test should pin this job down, using a role that is past the early guide steps, which show no new hero.

Composing starts with HeroDataCenter.CompoundHero, which sends CG_Compose_HeroInfo. The server answers with GC_HeroDetailedList_Show carrying the new hero, and that reply should lead to UIHeroComposePanel opening. After its effect plays, the panel's heroGo shows a UIRecruitShowHero card. I want one test that drives this chain the way the other tests here do. I start the server stubs with ServerReplies.Start, clear HeroDataCenter, and reuse FeatureRecruitTests.WithTimers so the panel's timed effect can run. I seed a HeroTemplateVO for hero 103 with nameType "hero_103" so the card has a name to show. Then I answer the sent compose message with a detailed list that holds hero 103.

There is a catch with the beginner's guide. The early guide steps show no new hero, so a fresh role would not get the card. I set BeginnersGuideLogic.guideData to a GC_Load_Newguide_Msg with step 200 so the normal path runs. I save the old value and restore it in the finally block.

For the check, I fetch the panel with TryGetPanel and run a frame of 0.3 seconds with PlayerLoop.RunFrame. Then I assert that heroGo is active and that the card's namelabel text ends with "hero_103[-]". Matching only the ending leaves room for the colour markup in front of the name.

The finally block also closes the panel and resets HeroDataCenter.compoundedHeroId to 0. Otherwise state would leak into later tests. This is a test-only change.